The test harness can only start the program on a freshly written profile file. That means no test can check that the Settings dialog's Save actually persists its values for the next launch. We want a way to start the program again on the same test's profile. It should reload state from the file, so a test can save settings, restart, and see them take effect.

Right now MakeProfile writes the test's ini file. It then clears the static htProfile dictionary in Settings through reflection and replaces Settings.fpsMainForm with a new FrameProfile. Start calls MakeProfile and then runs Main's steps: set ProfileFilePath, LoadProfile, Setup, and so on up to the shown window. Because the static reset is tied to writing the file, a second start would carry over whatever the first run left in htProfile. There would be no reset from disk, and a settings round-trip test could pass without anything having been written to disk.

So I'm splitting it. MakeProfile only writes the file. A new Restart clears htProfile, resets fpsMainForm, and then performs the startup steps against the existing Ini. Start becomes MakeProfile followed by Restart. Putting the reset in Restart means every launch reads from the file alone.

The settings test should save changed values and dispose the form. It should then call Restart and check the shifted start times, the grouping, the editor name, status bar visibility and page margins and orientation. A second test should check that Cancel leaves the ini bytes unchanged. The dialog's save path also needs to write the invalid start and end times. It's probably worth checking that no other test relies on MakeProfile resetting state.